Profile names in the colour prompt and in the chart legend come out wrong. Object names that contain brackets or semicolons are cut short, and channel labels begin with a stray NUL character. Both lists should show the full object name and a clean channel label.

Each series name joins the object name and the channel with a separator built in UpdateProfileNames: "[;;;]" followed by a NUL. To split it, the code calls IndexOfAny over those characters, which finds the first '[', ';', ']' or NUL anywhere in the name. So an object name containing any of them is split at the wrong place. Even when the split lands on the real separator, skipping 5 characters leaves the NUL at the start of the channel text. The separator is six characters long, not five.

I'll search for the whole sequence with IndexOf and skip 6. The search has to be ordinal, because a culture-sensitive string search can treat NUL as ignorable and match in the wrong place. The legend builder in IntensityProfilerWindow splits names the same way, so it gets the same fix. A test should use an object name containing '[' and ';' and check that both the object name and the NUL-free channel label come out exactly.